On the admin info management page, deleting a single item with its row delete link leaves the page without the list. The admin has to reload the management view before doing anything else. After a single delete, the updated list should show again, so the admin can keep working and bulk-select further items straight away.

On the page code, the "del" action calls Del(_sn) and then breaks. It does not rebind the list or show the list panel, which is why the postback comes back without the remaining items. The test hides this by issuing a fresh Get of Admin_Info.aspx?action=mag after the single delete. I'll have the "del" branch call BindList() and set Panel2.Visible to true after Del, the same way the list view is shown. That is simpler than redirecting back to action=mag, and it keeps the response on the same postback.

In the test, I'll drop the extra Get. I'll assert that the response HTML still contains "two"+mKey and no longer contains "one"+mKey, which checks both that the list is shown and that the deleted row is gone. The follow-up bulk delete then posts against that same page, which proves the rebound list's checkboxes and the bt_Del button work without a reload.